The HomeView page still carries imports it does not use and a XAML compilation attribute that probably no longer fits how it is built. Align it with the other views being tidied the same way, so the header reflects what the page actually depends on.

HomeView imports ObvaTo.NorsaTec.Models, ObvaTo.NorsaTec.ViewModels.HomePage and ObvaTo.NorsaTec.Fakes. It is also marked with XamlCompilation(XamlCompilationOptions.Compile). CreditContractView now declares its named elements as fields and builds its tree in a hand-written InitializeComponent. CardView, CardContractView and LoginView are losing the same attribute. So the likely plan is that these pages are built in code, and the attribute only means something for a page backed by a XAML file. The new PaymentsView keeps it, probably for that reason.

Removing the attribute and the three imports should change no behaviour. I still need to check that HomeView's InitializeComponent is really defined in code and no longer generated from a XAML file. I also need to check that nothing left in the file uses a type from the dropped namespaces, especially Fakes. The check is that the project compiles and the home page still renders and binds as before.